The spot-relay code mixes two names for one upstream service. The main form's fields, timer, methods and settings members use "CYRETO" (for example cyretoData, cyretoServerURL, sendIDToCYRETO and the alternate-URL timer), while related code such as the ID URL and the usingAlternateRBNURL flag says "RBN". This makes the code hard to follow and easy to get wrong when other files refer to the spot-batch data. All references to this service should use the RBN name consistently, and behaviour should not change.

In this file the spot-batch object is cyretoData, the primary spot URL is cyretoServerURLPrimary, the ID send is sendIDToCYRETO, and the one-shot timer handler timerUseAlternateCYRETOServerURL_Tick disables itself and copies the primary URLs back. Everything around them already says RBN: rbnidServerURL, rbnidServerURLPrimary and usingAlternateRBNURL. Other files are also moving to rbnData, rbnData.Spots and rbnServerURL, and a new sendSpots posts rbnData to rbnServerURL. So this file has to follow, or the project will not build.

I am doing a plain rename, not keeping aliases. Two names for the same object would keep the confusion alive. The renames are cyretoData to rbnData, cyretoServerURL and its primary to rbn…, the tick handler and the timer to the RBN form, sendIDToCYRETO to sendIDToRBN, and the settings members cyreToServerURLAlternate and useAlternateCYRETOServerURLDuration. The odd casing of the new alternate-URL member, rBNServerURLAlternate, mirrors the old cyreToServerURLAlternate.

Several other places need a look. The designer file probably wires the timer's Tick event by name, and the method defined for sendIDToRBN has to match the new call. The settings class uses DataMemberAttribute, so if no explicit Name is set, renaming these members probably changes the serialized names. Existing saved settings would then stop loading the alternate URL and duration, so I need to check how that file is read. The clock-change handler's NeedsResync assignments keep the same values and only the target object changes. A test should check that the settings round-trip, that the timer still resets rbnServerURL and rbnidServerURL to their primaries and clears usingAlternateRBNURL, and that spots still post to the same URL.